Equality on the vSphere model wrappers ignores letter case while GetHashCode hashes the raw text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode need to agree, consistently across all the model wrappers.

Today Equals compares the wrapped _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in case therefore compare equal but usually hash apart, and that breaks the hash contract. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-significant, so treating "On" and "on" as the same payload is wrong anyway. Making Equals use StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

The comment above Equals drops its mention of case. The comments about indented serialization and formatting stay. The GetHashCode comment keeps only the note that a null string throws. The other wrapper classes share this pattern, so they get the same change, and any remaining ones still need a look. A test should check that wrappers whose texts differ only in case are now unequal, that identical texts are equal with equal hashes, and that null input still returns false.